The transaction grid code refers to most of its columns by bare numbers (0, 1, 2, 3, 4, 5, 6, 7, 8, 9, 11, 12), while a few columns such as the transaction type, SOL, adjustment and exclude columns already use names. This mix makes the code hard to read. A single column reordering would also mean hunting down every literal across the form's files, and one missed index would silently read or format the wrong cell. I want every reference to these grid columns to go through a meaningful name, with the grid's behaviour left exactly as it is.

Right now the grid code mixes two styles. Some columns are addressed through names that already exist: c_tranType, c_sol, c_add, c_adjsort, and in the layout method c_exc and c_exd. Everything else is a literal index. Column 1 is the transaction number, and FindByModNoTxnNo lookups, TranCheck, the _currentTxnNo tracking and the post-sort search for SearchHolder.TxnSelected all use it. Columns 0, 2 and 3 feed SyncControls. Columns 6, 7 and 11 feed the two boolean arguments of SyncControls. Columns 4 and 12 get their per-cell types cleared after a sort. The layout method sets widths, visibility, cell types and alignment on columns 2 through 9 by number.

The problem is one of maintenance, not a wrong result today. The same column turns up as both c_exc and 11, and as both c_exd and 12, sometimes in the same form. Nothing ties the literal to the name, so a reordering of columns would leave them out of step. My plan is to use one name per column everywhere: c_mod for 0, c_trn for 1, c_ref for 2, c_cd for 3, c_desc for 4, c_dte for 5, c_amt for 6, c_strt for 7, c_end for 8 and c_bal for 9. The existing c_exc and c_exd replace 11 and 12. The names follow the short style of the constants already in use rather than introducing an enum. An enum would need casts at every Cells[...] and Columns[...] index and would sit oddly beside the existing int constants.

The key check is that each name carries exactly the value of the literal it replaces. Before switching 11 and 12 over, I need to confirm that c_exc is 11 and c_exd is 12. The current comments ("column 11 is zero", "columns 4 and 12") and the layout code make that likely, but it must be verified, because a mismatch would quietly change which cells SyncControls reads and which cell types get cleared. I also need to make sure the new constants are declared where every partial-class file can see them. One name is a little unclear: column 0 is commented as tranID, yet it passes to SyncControls as what looks like a module value. I'll keep the value 0 and not read meaning into the label.

The rename has to reach every file of the form, not only this one. The combo-box handler uses column 1 for its FindByModNoTxnNo calls and column 4 for the read-only description fallback. TranCheck reads the transaction number from column 1. All of these get the same names. I'll also search the project for any other Cells[..., n] or Columns[n] on GridTrans_Sheet1, because a leftover literal is exactly the drift this work aims to remove. The check ActiveColumnIndex == 8 still uses a literal and needs a look too. Several comments still describe columns by number, and I'll leave them as they are for now.

Behaviour must stay the same. The SyncControls conditions keep their exact form: the amount cell is non-null and greater than 0.0, the type is not in the listed codes, and the exclude value equals 0. The Limit check against the start column is also unchanged. The casts and the order of the null checks stay untouched, so only the index expressions differ.

A test should pin down the observable results. Column widths and visibility should be identical for both values of _irsTranCodes. The date, number, general and checkbox cell types should land on the same columns. After a sort, the row holding the selected transaction number should be reselected. SyncControls should receive the same six arguments for a sample row before and after. A quick check that each constant equals its former literal would catch any mismatch directly.